The notification client stops its SignalR hub once the retry count reaches the retry limit, even when the connection has already started. An established connection should not be torn down because of that limit. Clients must keep receiving notifications, including those sent after a dropped connection is restored.

In the error-handling branch of the retry logic, `retryCount == retryLimit` alone decides whether to log the exception and call `StopHub()`. The check ignores whether the hub ever started. If the count hits the limit after the connection is established, for example when a later error arrives once reconnection has succeeded, the client shuts down a working hub. After that it misses notifications. The limit is meant to give up on starting a connection that never comes up, not to kill a live one.

The smallest fix is to add `!started` to that condition, so giving up only happens while the connection has not started. I am not resetting `retryCount` or changing `retryLimit`, because the attempt logic elsewhere probably depends on them. I'll also add a comment on the `Reconnected` handler saying it is what lets notifications sent after a lost connection still be received. A test should check two cases: the hub is stopped when the limit is reached before start, and it stays running when `started` is already true.